The server project no longer builds against the current shared entities library. The user control server's login handling cannot resolve the logged-in user type by the name it uses, and other files have stale references too. It needs to build so the server and its tests run.

The user control server builds a logged-in user record in two places. The first is after a normal login, once SendLoginSuccessful has gone out, where it fills in Username, MachineName and IPAddress. The second is after a fast login, once SuccessfulFastLogin is sent, where it fills in MachineName, IPAddress and LoginTime. Both places spell the type out as LANTAVIA.Entities.cls_LoggedInUser, and the compiler probably no longer resolves that qualified path from this file. I plan to use the simple name cls_LoggedInUser and let the file's imports or its enclosing namespace resolve it, rather than hard-coding some other full path that could break again. I still need to check where the type now lives and that no second cls_LoggedInUser makes the simple name ambiguous. Nothing about what gets recorded changes.

The same pass has to fix the other stale references elsewhere. These include ReturnTypes member names such as NumField3 and NumField6, SearchParam_Types.Code_EqualTo, and the class that populates the consignment extra charges. A test should drive both login paths against a running server and check that the user record is created with the machine name and the remote IP.